The handlers that react to the lesson-material warehouse's OnDataChange event have names that don't match what they handle. They are called ResourcesView_OnDataChange or MicrolectureVideoView_OnDataChange, even in views that are neither. This misleads readers and hides which event drives them. Each handler's name should say it handles the warehouse's data change.

In this view, the method that refreshes the "加入备课" button state is called ResourcesView_OnDataChange. It is wired to LessonMaterialWarehouse.GetInstance().OnDataChange through a DataChangeHandler. Other views subscribe the same way with handlers named ResourcesView_OnDataChange or MicrolectureVideoView_OnDataChange, including the PPT, widget and courseware views. Those names come from some other class, not from what the method responds to. Visual Studio's default convention names a handler after the event source plus the event name, so LessonMaterialWarehouse_OnDataChange says plainly that the method reacts to the warehouse. I'll apply that one name everywhere rather than name each handler after its hosting view.

This is a pure rename. The handler body, including the locked scan of materials, stays as it is. Every reference has to move with it. Here that means the subscription and the declaration. In the widget it also means the -=/+= pairs and the direct call. I need to search the project for any reflection, XAML or string references to the old names. The build compiling, plus the button label still updating after adding a material, is the check that matters.